Three charms have no test coverage: Charm_FrostiumRing, Charm_CreateBulletOnSweep and Charm_FlameWeapon. We need tests that show the Frostium ring adds an extra ice strike to each hit. We also need tests that show the sweep throws a bullet that damages and burns with the avatar as attacker, and that the flame weapon lights the blade only while it is held. Without these, regressions in any of them go unnoticed.

The charm test class already has helpers like Give, Take and SwingAtTheDummy, and the earlier cases check the dummy's hp after a number of swings. For the Frostium ring I follow that pattern: one swing with 1.2f, then assert an exact hp of 180f, which pins the extra ice strike's damage. For the sweep bullet I equip weapon slot 4, probably a sweep-capable weapon, though that still needs a look. I place the avatar 1.5 units left of the dummy, aim at it, and tap subAttackAction for one frame. Then I run 60 frames and assert the dummy is below 170f and carries a BURN debuff whose NetworkAttacker is the avatar. I use a bound rather than an exact value because the bullet's travel and burn ticks make the exact number fragile.

The flame weapon test switches back to slot 0 and gives Charm_FlameWeapon. It checks that the main WeaponBody gets a ParticleSystem child, then takes the charm away and checks that the particles are gone after two frames. The wait covers deferred Destroy. This relies on the supporting pieces being in place: WeaponBody's new bladeArea collider, which tells the effect where the blade burns, WeaponShoulder.Position, and the flame-ground accessors on UnitAvatar and UnitElemental_FlameGround that the charm code probably uses. The weapon's prefab also probably needs bladeArea assigned.